The firmware collection no longer matches the shared cloud status and request result values the other modules now use. It still checks for a "connected" cloud status and an "ok" request result, so it falls out of step with the rest of the app. Separately, when synchronising the firmware list fails after its retries, or the collection is already busy, callers get nothing back and the collection is marked clean. The update-firmware screen then cannot tell why the list is missing, and a later sync is not prompted. A failed or skipped sync should return its outcome and leave the collection dirty.

The firmware collection talks to CloudHost in several places: refreshing the local firmware list, fetching single firmware records through PostAsync, downloading firmware files, and the private TrySynchronizeCollection. Some of them gate on CloudHost.Status being CloudStatusType.Connected, and each one treats RequestResultType.Ok as success. The shared types are being unified across modules. Elsewhere the board collections move from Online to On, the auth view models move from Successful to Success, and the internet failure becomes NoInternet. So this file has to use CloudStatusType.On and RequestResultType.Success everywhere, including where it sets result.Result itself before handing a result back. These are mechanical renames with no change in meaning. I only need to be sure every comparison and assignment in the file is covered, or it will not build against the new enums.

The real behaviour problem is in TrySynchronizeCollection. Right now it declares its result inside the IsBusy guard. It returns early only on a successful fetch. Every other path falls through to code that sets IsDirty to false and returns null, and the comment there says exactly that. That covers exhausting the retries, and it also covers the collection already being busy. Two things are wrong with this. A null return hides why the sync failed: the update-firmware view model checks response.Result for NoInternet so it can show the response's own error message, and a null response gives it nothing to read. Clearing IsDirty after a failure also claims the collection is in sync when it is not, so anything that uses the dirty flag to decide whether to sync again will wrongly skip it.

My fix is to move the result variable above the busy check and start it as a RequestResult with Result set to RequestResultType.Unknown. Inside the guard I reuse it, so the last fetch attempt's result is what reaches the end of the method. The tail then returns that result instead of null and sets IsDirty to true. This keeps the method's return type as it is, and it gives callers a real result code without a separate error channel.

I could have kept returning null and added an out-of-band error state on the collection. But RequestResult already carries a result code and a value, and the view model already reads response.Result. Returning the object is the smaller and more honest contract.

The edge cases are these. When the collection is busy, the caller now gets Unknown rather than null, and the collection is marked dirty. After failed retries, the caller gets whatever code the last GetAsync produced, such as NoInternet, and its Value is probably null. Success is unchanged: it clears IsBusy and IsDirty before returning. Any caller that tested the return for null to detect failure needs a look, because it must now check Result or Value instead. The update-firmware view model's fallback for a null list probably still applies to Value rather than to the whole response.

Tests should pin down three things. A cloud that fails every attempt should produce a non-null result carrying the failure code, with IsDirty left true. A call made while IsBusy is set should return Unknown and leave the collection dirty. A successful fetch should still leave IsDirty false. It is also worth checking that the firmware refresh and download paths still run when the cloud reports On and the requests report Success.